The generated IL2CPP wrapper classes no longer line up with the Il2CppInterop runtime we build against. Their calls to `IL2CPP.il2cpp_runtime_invoke` pass the exception slot by `ref`, and the runtime probably expects it as an `out` parameter, so these property accessors and constructors fail to compile. Several files also carry `using` directives for Il2CppInterop namespaces they no longer use. I want every wrapper to build cleanly again without changing behaviour: native calls still run, and any native exception still comes back and is rethrown as a managed one.

In this file, the `Name` getter and setter and the `Kind` and `Handle` getters all follow the same pattern. Each declares `IntPtr exc = default(IntPtr)`, builds an argument array (null for the getters, a one-slot `stackalloc` holding the converted string for the setter), calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`, and then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The only thing the native call gives back through that slot is the exception pointer. The code never reads the value it passes in.

The build breaks because of a parameter modifier mismatch. The binding probably declares the exception argument as `out`, and C# will not let a `ref` argument bind to an `out` parameter. That makes sense for this slot, since it is write-only from the callee's side. I could add a `ref`-taking overload or a small shim on the interop side and leave the call sites alone. But that would keep a signature that misrepresents the data flow, and it would mean maintaining a local layer over the runtime library. I will switch each call site to `out exc` instead, which matches the binding as it stands.

With `out`, the callee has to assign `exc`, so the `default(IntPtr)` and `IntPtr.Zero` initialisers become redundant. They are still harmless, and leaving them in keeps the edit minimal across many near-identical files. Nothing else changes in these methods: the same method info pointers, the same argument arrays, the same `Il2CppObjectBaseToPtrNotNull(this)` instance, and the same rethrow afterwards. The value-type case in the particle system constructor, which passes the `il2cpp_object_unbox` result as the instance, only changes its modifier. The calls that pass `null` or a `void**` param directly also work the same way with `out`.

The unused usings get the same treatment. `Il2CppInterop.Runtime.Attributes` appears unused in this file and in the others. Some files also pull in `Il2CppInterop.Common.XrefScans` or `Il2CppInterop.Runtime.Injection` without using them. I will drop these so that no file depends on namespaces it does not need. Before removing each one, I still need to confirm that nothing in that file uses an attribute or type from it. More wrappers are affected than the ones I have in front of me, so I also need to search the whole project for every remaining `il2cpp_runtime_invoke(..., ref ...)` call and apply the same fix there.

A test should pin down three things. First, the project compiles. Second, a normal accessor call, such as reading `Name` or `Kind`, still returns the native value. Third, a native method that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`, and a non-throwing call leaves the exception pointer zero, so nothing is raised.